The Localytics analytics configurers reference the facade through the namespace `seldeto.analytics.profiders.localytics`. That namespace is lowercase and has "providers" misspelled. The analytics library's namespace is being renamed to `SeldeTo.Analytics.Providers.Localytics`. Every configurer has to reference the new name so the app still builds and tracking keeps working.

Today `LocalyticsCompensationAnalyticsConfigurer` imports `seldeto.analytics.profiders.localytics`. It also spells out the full old namespace on both the `_facade` field type and the constructor parameter type for `ILocalyticsFacade`. Once the library namespace becomes `SeldeTo.Analytics.Providers.Localytics`, the using directive and both qualified references stop resolving. The sibling configurers for Login, Agent, Home, Mail, Agencies, Attestations, Informations and Compensation.Debts fail the same way. Their constructor and field shapes stay the same. Only the namespace text changes.

The using directive already makes the short name `ILocalyticsFacade` available, so I could drop the qualification. I'll keep the fully qualified form anyway so the edit stays a plain rename across every file and doesn't quietly restyle anything. The `INDEMNISATION_DETAILS` screen name and `Initialize()` call stay untouched. Other places that still use the old name, such as DI registration or platform-specific projects, probably exist and still need a search. A build of the whole solution is the real test. A quick check that each configurer still resolves from the container would also catch any missed reference.